The shape-building tests for the P22 games drive the game through its own callbacks. They call OnPressShapeButton, fake a trigger or set collidedObject by hand, call OnReleaseOption, and then call submit directly. As a result they never check that a player can really press a shape button where it is drawn, drag the shape onto a slot, and release it. The tests should act as a finger would, through NGUI input, so that broken layout or colliders make them fail.

The support class can already find where a part is drawn on screen (OnScreen), and a GameScene helper moves the game's pointer along a path (HoldAlong). Nothing presses a part the way NGUI does. I'll add a Press that puts the mouse at the part's screen point from UICamera.mainCamera and holds the button down. It runs one frame so UICamera casts its ray, and asserts that UICamera.hoveredObject is that part, naming what was hit instead if it was something else. Then it notifies OnPress true. PressAndDraw builds on that: it presses, draws the finger through the given parts with the pointer field and bow passed to HoldAlong (the pressed part first), lifts the button, sends OnPress false to the pressed part as NGUI does, and runs two frames so the release settles.

This only works if the scene gives the slots colliders and real on-screen places. The scene setup gets ShapeSlots and ShapeFigure, and slot colliders for the _AL variant. The P22 tests then use PressAndDraw with "draggedShapeObject" and a bow of 0, and tap submit where it is drawn. After each drag, a test should check that the slot's userShapeType matches the shape on the button, so a drop that lands nowhere shows up as a failure. The hovered-object assertion also catches a button hidden behind other UI.